Floor generation and the in-run HUD need coverage they lack today. Every ordinary room should hold exactly the enemies of each kind that the floor's config lists, leaving out the main and exit rooms. During a run the HUD should offer pause rather than settings, and money earned in the session should show on it straight away. Regressions in either would otherwise pass unnoticed.

The floor test now builds a game with the default seed. It checks the room count, which is roomsAmount + 2, and the tunnel layout. Nothing checks that each room's enemies match the floor config. I'll pin the run to seed 6. That floor probably puts an enemy in front of a door, where clearing removes props but has to keep enemies, so it covers the tricky case. For every room that has neither MainRoom nor ExitRoom, I count the EnemyLevelConfig children, inactive ones included, per EnemyTypeConfig type in levelFloors[0].enemies, and compare each count to kind.amount. Counting inactive children matters because rooms the player hasn't entered probably keep their enemies disabled.

The HUD test already checks bullets, the cleared fraction and the level/floor labels in Host.Look(). I'll assert that the run's buttons line reads exactly "MinimapBtn PauseBtn", with no settings button. The home test checks the opposite side: settings is there and pause can't be clicked. For money, I call MoneyManager.instance.AddSessionKMF(25), advance one frame and look again. The HUD should read KMFText="25" with NKText="0", which shows the session money updating live while the bank stays a home-only feature. The one frame matters because the text probably refreshes in an update step rather than instantly.